The native (pre-WPF) Visual Studio text control code no longer builds cleanly. It pulls in namespaces it does not need, and the editor font's character-width lookup binds to an ambiguous or wrong helper. It should compile against the current platform assemblies without changing how the typical character width is measured.

Right now the constructor opens the VS editor font and takes the width of 'm' through an unqualified call to TextControlUtil.ObtainCharacterSize. This file imports JetBrains.TextControl, JetBrains.TextControl.Graphics and JetBrains.TextControl.Util. A TextControlUtil type is probably visible from more than one of those namespaces, so the simple name is ambiguous or resolves to the wrong class. I don't want to drop a using to fix that, because the other members in those namespaces are probably still needed. Fully qualifying the call as JetBrains.TextControl.Graphics.TextControlUtil fixes the binding in one place, and the call and its 'm' argument stay the same.

The JetBrains.UI.Notifications import seems unused here. The sibling Whidbey text control files also carry stale imports, such as SourceCodeDisplay, ShellIntegration, TooltipManager and SyneLio, and these probably point at namespaces that are gone or no longer referenced. I'll remove them together with this one, then check that nothing in those files still relies on them. The real test is a clean build, plus confirming the measured character width is unchanged for the same editor font.